The record windows built on our common base form lack several things that every mask now needs. There is no toolbar entry for looking at a record's change history. Content-change handlers also fire while a record is being loaded or while the window is closing, which can wrongly mark the record as edited or trigger follow-up work. Each mask would need its own way to validate all input fields at once and to attach tooltips. The base form should provide this once for all masks, with a "Änderungen" button.

Today FenvitoBaseForm builds a fixed toolbar (Drucken, Schnelldrucken, Hilfe, Beenden and others) and dispatches clicks in one handler. It keeps an editiermodus flag but has nothing that tells a subclass whether a change event comes from the user or from the mask itself. FenvitoTextBox now raises ContentChanged on every OnTextChanged, including when Laden-style code assigns Text. So a subclass listening to content changes cannot tell loading from editing. The same problem occurs during closing, when controls may be reset or disposed.

I'll add two protected flags. isLoading is set by subclasses around their load code. isClosing is set in an OnClosing override before calling base, so handlers that run during closing see it. If a handler or subclass cancels the close, the window stays open, so isClosing has to be cleared again when e.Cancel is true. Otherwise later edits would be silently ignored. I'm putting this in the base class rather than in each mask so that every mask behaves the same way.

For the history, I add a buÄnderungen button next to the print buttons and route it to ÄnderungsHistorie() in the click handler. I still need to check that this method exists on the base form as an overridable hook. UpdateButtons will probably need to decide when the button is enabled. ValidateAllControls simply delegates to FenvitoDialogHelper, so dialogs and masks share one implementation. A shared ToolTip instance saves each subclass from creating its own.

Tests should cover these cases:
- A cancelled close leaves isClosing false.
- A completed close sets it to true.
- Clicking the new button calls the history hook.
- ValidateAllControls returns false when a contained field rejects its input.